When the series info endpoint answers with a JSON array, such as an empty `[]`, instead of an object, `SeriesInfoAsync` fails instead of handling it. It should return the requested series with its id and an empty season list. The backend's response shape varies between builds, and one odd payload should not break opening a series.

`SeriesInfoAsync` logs the root state and then tries to unwrap a `detail` or `item` wrapper by calling `TryGetProperty` on the root. After that it looks for `seasons` on the same root. `JsonElement.TryGetProperty` throws when the element is not an object, so an array root (and probably a null root) blows up at the first probe. The fix is to compute once whether the root is an object and guard all three property probes with that check. A non-object root then falls through with no unwrapping and no seasons. I prefer this to an early return because the rest of the method still builds the detail with the requested id, and the shape-tolerant comment already frames this as one more shape to accept. I also update that comment to say so.

The test should stub the HTTP layer with a handler that returns `[]` for every request. It builds a `CatalogService` over an `ApiClient` using the activated identity and log, then asserts that the returned detail has id "302" and no seasons.